The level-complete code in GameManager copies PresentLevel into a local variable that is used only once, so that it can be compared when deciding whether to unlock the next level. Clean this up, along with similar leftover clutter in other scripts, without changing gameplay, scoring or unlock behaviour.

On level completion, GameManager sets LEVELSCORE to 1000, adds it to TOTALSCORE and calls SaveScore. It then copies PresentLevel into PresentLevelToUnlock. It unlocks the next level only if that copy is at least the stored prefs_Lvls value and the stored value is below 25. The local is assigned once and read once, so it adds nothing. Comparing PresentLevel directly keeps the same condition, the same bound of 25, and the same increment of prefs_Lvls by one.

The same kind of cleanup applies in the other scripts. Some loops keep a float counter i that is incremented but never read, so it can go. Some tween delays cast a float tt to int, and since tt only takes whole values there, the cast probably changes nothing. None of this should change behaviour. To check, completing a level below the current unlock count should leave prefs_Lvls unchanged, completing the highest unlocked level should raise it by one, and it should never go past 25.